When a client is added or edited from a branch's edit page, the form's id field carries two meanings. It is both the branch page to return to and, for an edit, the client's own record id. So editing a client can send the wrong id to the backend. Each field should mean one thing: return to the branch page and save the right client. The branch-page test should post that way.

Right now CreateClient and EditClient read collection.id first and keep it as the branch to redirect to, and only then reset it. The branch test matches this by posting to /Branches/CreateClient and /Branches/EditClient with id "2", the branch number. For EditClient this means the posted id cannot also be the client's record id, so the backend cannot be told which client to change. I'll move the branch id into the route, as CreateClient/{id} and EditClient/{id}, and bind it with [FromRoute] int id. The posted id then belongs only to the client: 0 for a new one, the real id for an edit. I'm not adding a separate hidden field for the branch id, because the route already names it and the redirect uses that value. The branch page's forms probably need their action URLs updated to carry the branch id, and I still need to check that.

In the test, create posts to /Branches/CreateClient/2 with id "0". Edit looks up the new client's id from the clients table and posts it to /Branches/EditClient/2. Both should redirect to /Branches/Edit/2, and the edited name should show on that page.